The mediator base class exposes its overridable hooks with a `Prog_` prefix (`Prog_InitViewComponent`, `Prog_InitExtend`, `Prog_OnRemoveExtend`, `Prog_ListNotificationInterestsExtend`). The prefix adds noise and reads inconsistently with the other members. These hooks should use plain names everywhere they are declared, overridden or called.

The base class in namespace BririBex declares the virtual hooks with the `Prog_` prefix. Both overloads of `Prog_InitViewComponent` (no argument and `UnityEngine.Transform root`) are empty. `Prog_InitExtend` and `Prog_OnRemoveExtend` are empty too. `Prog_ListNotificationInterestsExtend` returns the list it is given, so overrides can append names and pass it on. The prefix carries no meaning. It only clutters every override and call site in the ZalvaFen player-info mediators.

I am doing a straight rename: the signatures, bodies and virtual dispatch stay as they are. The rename has to reach every override, every `base.` call and every comment that names the old hook, such as the remarks about the cast in `Mc_ViewComponent` and `Hx_ViewComponent`. A stale override of an old name would fail to compile against the base, which helps catch missed sites. Any place that calls these hooks, probably somewhere in the mediator framework, needs a look too. A test should confirm the renamed hooks still dispatch to overrides. In particular, `ListNotificationInterestsExtend` must still include names that overrides add, such as `UPDATEEVENTSCORE`.